The friend-list code still names its friend rows "actionItemGO" and "actionItem". It reads as if these were action items, not friend status entries. I'd like these locals renamed so the names match what they hold, with no change in behaviour, to make the friends popup easier to follow.

In FriendsManagerPopup.AddFriend, the result of FriendStatusItem.NewInstance goes into a local called actionItemGO. The code then parents that object under mGrid.transform and resets its local position, rotation and scale before the grid repositions. Inside FriendStatusItem's factory, the instantiated prefab is also called actionItemGO, and its FriendStatusItem component is called actionItem. That is where mUserId, mUserInfo and mParent get set. The "action" prefix is misleading for a friend status row, probably a leftover from copying similar item code.

I'll rename these to itemGO and item in both places, so the popup and the factory use the same terms. This is purely a local rename. The instantiation, the field assignments, the reparenting, the transform resets and the WaitForReposition coroutine all stay the same, and no public names change. There is no new behaviour to test. A quick check is enough: adding a friend should still place a correctly set-up row in the grid.